Some tests create a small Bitmap and save it as a JPEG fixture directly on the test thread, and the WinForms objects they use are not handled consistently. All System.Drawing and form work in these tests should run on the shared UI thread, so the tests behave the same everywhere.

Right now the test builds its image fixture with a using block around a 20×30 System.Drawing.Bitmap and saves it as a JPEG on whatever thread xunit picked. The test project already has a Ui helper that runs work on one UI thread, and other tests use Ui.Get to create forms there. Mixing GDI+ and WinForms calls across random threads is probably what makes this fragile, so the image creation should go through Ui.Run as well. I'll put a using declaration inside the lambda so the bitmap is both created and disposed on the UI thread. The Excel export and the BLL calls stay where they are, since they don't touch GDI objects.

The same pattern applies to the 4×4 fixture bitmap in the 生活补助 test. The UpdateForm test needs its form disposed through Ui.Run, not by a using on the test thread, because the dispose then runs after an await that may have switched threads. Other tests probably need the same fix. Each bitmap test should still find its jpg on disk and pass unchanged.